The startup query hardcodes the game version "1.0.39", the shop version "0", and the "[err]"/"[/err]" error markers. The ad request repeats the same values. Each release means hunting down string literals in several files, and a missed one would report a stale version to the server. Versions and response markers should be defined once and shared by every request.

Right now CmdStartupQuery posts a form with op "sq1", the token, gv set to the literal "1.0.39" and sv set to "0". When the response has no result block, it looks for the literal "[err]" and extracts the error text between it and "[/err]". CmdGetAd builds its "sj.…" payload with the same "1.0.39" string and parses errors the same way. It also uses a hardcoded 10-second timeout. Duplicated literals like these drift apart when the version is bumped.

GarvaRoInfo already serves as the shared singleton config holder (Instance.showDebugMessages). I'll add static members there, APP_VERSION, SHOP_VERSION, RESERR_BEGIN, RESERR_END and TIMEOUT, and reference them from both commands. Static members make more sense than instance fields, because these values are fixed at build time and must be usable without the component being initialised. The Substring arithmetic stays exactly as it is, with only the literals swapped, so parsing behaviour doesn't change as long as the marker values stay identical. A test should check that the gv/sv fields and the ad payload carry the shared version, and that a response wrapped in the error markers still yields the same extracted text as before.